Command responses have two different names for success. Edit commands on the appliance side check for one, and the editor's response handlers for trigger, project and endpoint state check for the other. The trigger type is also reached through the trigger class rather than sitting with the other state enums of the edit model. I want one success status that every producer and consumer of a CommandResponse uses, and the trigger type referenced the same way as the other model enums. A successful reply must always be recognised as success, so the UI and PLC state updates never silently fail to happen.

Today, three callbacks in the edit model decide whether to apply a state change by comparing resp.Status with CommandResponse.CommandStatus.Succeeded. They are the trigger callback that calls UpdateTriggerState, SetProjectResponse and SetEndpointResponse. Meanwhile the CommBase edit-command path compares the result of PrepareForEditCommand against CommandStatus.OK, and so does its lock-release branch. Two success values for one concept invite a mismatch. If a command reports success under one name and the editor checks for the other, the trigger, project or endpoint state would never update. The new commands and responses, such as LockCommand and CreateTagInstCommand, already return CommandStatus.Success. I am settling on that single value and changing every comparison to it rather than keeping both names.

I could keep Succeeded and OK as aliases that share Success's value. That would leave the ambiguity in the API and let new code drift back to the old names. Removing them makes the compiler find every remaining use, which is what I want. Other references to OK or Succeeded probably exist in files I am not touching here, and they need a look. So does any place where the status is written to or read from XML by name, so the wire format stays consistent between appliance and client.

The same tidy-up applies to the trigger type. The three Scan_Optimized checks are in the single-trigger status poll, the batched poll, and the trigger statuses that arrive with a project status. They currently use Trigger.TriggerType. The edit model now keeps its enums, like ProjectState and TriggerState, at namespace level, and TriggerType probably belongs there too. These checks become plain TriggerType.Scan_Optimized. Their logic does not change: a null plcTrigger or any type other than Scan_Optimized still gets LastScan and the other scan statistics set to -1. All three paths must keep agreeing so batched and single polls store the same values.

Tests should pin down that a response with Status Success applies the new state in all three callbacks, and that any other status leaves the state untouched. The edit-command path should still return early on a non-Success preparation result and still run its release-lock handling after a Success. The statistics rule should cover three cases: a Scan_Optimized PLC trigger keeps its values, another PLC trigger type gets -1, and a non-PLC trigger gets -1. Each case should be checked through the single, batched and project-status paths.